SQL Server names given in the "name,port" form, such as "(LOCAL),1444", must still pass the workflow's server-alive check. The check should look only at the server name and ignore the port. Nothing currently guards this, so a regression would quietly mark valid servers as unreachable.

The server-alive check is the private static IsServerAlive on Workflow. As I understand it, it treats "(LOCAL)" as alive without any lookup, and it should strip a ",port" suffix before resolving a name. No test covers that stripping. If someone reworks the method, a name like "srv,1444" could be handed to a host lookup as-is and fail. The workflow would then wrongly report the server as down. I'm not changing production code here. I'm adding a test so the behaviour stays fixed.

Because the method is non-public, the test reaches it through reflection with Static and NonPublic binding flags. That is simpler than widening its visibility only for tests. I pass "(LOCAL),1444" on purpose, since "(LOCAL)" needs no network lookup. The result then depends only on the port being dropped, which keeps the test deterministic on any machine. If the suffix were kept, the name would no longer match "(LOCAL)" and the test should fail. The test asserts the method returns true.